The helper that answers modal dialogs in the UI tests can hang a test run. If a dialog appears that no handler was supplied for, or a handler throws while answering one, the dialog stays open and the action never returns. Such cases should fail quickly with a clear reason: an unexpected dialog should show up as a count mismatch, and a broken handler should report its own error.

Right now the timer's Tick handler returns at once when `pending` is empty, so any further modal form is never touched. Its `ShowDialog` blocks the action, and the test waits forever. A handler that throws inside Tick has the same effect: the exception escapes the timer callback instead of reaching the test, and the dialog stays open. The final `Assert.True(pending.Count = 0, ...)` only catches dialogs that were expected but never shown. It cannot see extra ones, because the run never gets that far.

I'll stop returning early. Every new modal form is still recorded in `handled` and `texts`. If no handler is left, I set `f.DialogResult = DialogResult.Cancel` so the modal loop ends. I'll wrap the handler call in Try/Catch, keep only the first exception, and cancel that dialog too. Once the action returns, I rethrow the stored failure wrapped with its message, so the handler's error comes before any count check. I'll then compare `texts.Count` to `handlers.Length`, which catches both missing and extra dialogs. After a cancelled dialog the program may open more dialogs, and those get cancelled as well. Tests should check that an unexpected dialog fails instead of hanging, and that a throwing handler's exception reaches the caller.